Room facilities of type Other can be added with any quantity, but seats, which represent a room's capacity, are rejected unless their quantity is 1. Rooms with several seats cannot be described. Adding or updating a seat facility should accept any quantity, and other types should still require exactly 1.

Right now the add path in the room facilities store lets only FacilityType.Other have a quantity other than 1. Any other type, Seat included, throws QuantityInvalidException when its Quantity is not 1. That exemption is on the wrong type. Seats carry the room's capacity, so they are the facility that needs a count. A screen or similar item always comes as a single unit. The fix is to move the exemption from Other to Seat. I won't widen the check to allow both types, because the intent is that only seats are countable. Quantity 0 is also "not 1", so it stays rejected for screens. For seats, neither add nor update applies a lower bound here.

The update path has the same Other-based check and has to change in step, or an added seat could never be edited. Tests should cover two things: adding a seat with quantity 10 and then updating it to 12 shows up as the room's Capacity, and a screen updated to quantity 2 throws QuantityInvalidException.